Two problems in the thumbnail/stream service. First, when a request copies a source stream into its output, the source stream is never disposed, so file handles and memory leak on success, on cancellation and on error. Second, re-queuing duplicate thumbnail requests fails for duplicates that have no bitmap, such as disk-cache updates. Both paths should clean up and re-queue correctly.

The method that copies a stream into request.OutputStream has several exits. It exits early with ServiceError.RequestCanceled when request.IsCanceled is set. It runs CopyToAsync with a 128 * 1024 buffer and a ContinueWith continuation. It also has a catch block that reports the exception. None of these paths dispose the source stream, so it stays open until finalization. The ownership is simple: this method receives the stream and is the last thing to use it. So I dispose it in each exit. For the async path I dispose at the top of the continuation. By then the copy has finished or been cancelled, and the continuation only reads request.OutputStream after that point. Disposing in a finally around the whole method would be wrong, because it would close the stream while CopyToAsync is still running. If the catch block is reached after ContinueWith has already been scheduled, the stream could be disposed twice. That is probably harmless for Stream, but I should check.

In the duplicate loop, _duplicateRequests[i].Bitmap.IsCanceled() assumes every duplicate has a bitmap. Disk-cache updates have a null Bitmap and would throw a NullReferenceException here. A bitmap-less duplicate has no bitmap that could be cancelled, so it should simply be queued again through QueueUpdateThumbnailRequest. Tests should cover three things: the stream is disposed after a cancelled request, after a successful copy, and when the copy throws; and a duplicate with a null Bitmap is re-queued without throwing.